When staking out a point, typing something that is not a number into the top-of-stake field does not show an invalid-number error or keep the entry open. The user should get that error, stay on the entry to correct it, and no staked point should be stored.

The stake placement flow takes a top-of-stake value after Enter is pressed. I think the current code probably either accepts the bad text and stores a point anyway or leaves the screen without telling the user. I still need to check exactly how the value is parsed. The fix belongs where that value is read. If it does not parse as a number, the flow should report Err_InvalidNumber and stay open. Swapping in a default height would quietly write a wrong elevation into the job, so I don't want that.

The test drives StakeStandIn with FEATURE_STAKE_OUT_POINT, Enter and "abc". It checks that the output contains Err_InvalidNumber. It also checks that no point exists under the name GetNextAvailablePointName gives from LastStakePointName. I work that name out before the run, so the test looks at the exact point a save would create. Cleanup in a finally block deletes the stake object and calls HostRun.FreshDevicesAndJob, so a failed assertion does not leave state behind for later tests.